The project-cost tests for the 062 jobs build their project around 仕入高 (611). They turn it into a project account of the 材料費 element and expect its line in the seed's cost table (report 1, table 5). But 611 is an income-statement purchase account and should appear only on the statement's own line, not again in the cost report. The seed now carries a manufacturing-cost account, 材料仕入高 (811), for that table. The project tests should run on 811 instead, so they exercise a real cost-table line rather than relying on 611 being printed twice.

Today every project-cost test hangs off KamokuNaibuID 6, the seed's 611 仕入高. WithProject reads that account's YosoKbn and ShukeisakiNaibuID and stores them. It then sets ProjectShiyoKbn to 1, puts it under the test's 材料費 total, and, with figures, writes a 50,000 budget and an 8,800 April purchase on it. The assertions expect "611" from the carry-over listing, the budget test looks for the grid's "611" row, and the assertions expect "仕入高" as KamokuName on the profit-and-loss and allocation sheets. The doc comment says those sheets print the seed's line of 611 in the cost table.

That expectation conflicts with how the statements should behave. A statement test alongside this one wants 仕入高 printed exactly once, on the income statement's own line, and not again in the cost report that follows. So 611 should not be a cost-table line at all. The seed now has 811 材料仕入高 as its manufacturing-cost account, which the account guide lists under 製造科目. The budget listing in another suite now ends with 811. That account, internal ID 25 judging by the shifted expectations elsewhere, is the natural home for project costs.

I could keep 611 and give it a cost-table line of its own, but that is exactly the duplicate printing the statement test rules out. I could also add a test-only manufacturing account. That means more setup and teardown, and the sheets would still need a cost-table line that the seed doesn't have. Using the seed's 811 keeps the setup the same shape: one account is made a project account under the Z9 total and restored afterwards. So I switch every KamokuNaibuID 6 to 25, in the UPDATEs, the budget insert, both purchase vouchers (the project's and B63's), and the balance and budget queries. The expected code becomes "811" and the expected name 材料仕入高, and the summary comments follow.

The opening-balance check has to change too. It becomes "25 1 0 70000 0", which assumes 811 is a debit account like 611, so the 70,000 still lands on the debit side. That should hold for a material-purchase account, but it is worth confirming in the seed. The restore step still puts back the saved YosoKbn and ShukeisakiNaibuID for 25, and it resets ProjectShiyoKbn to 0, which assumes the seed leaves 811 off project use.

One interaction needs care. The 13-62 system-change test can leave 811 marked unused for a client with no manufacturing costs, and it puts ShiyoKbn back to '1' in its finally block. If that reset were missing, these tests would find 811 absent from the listings. So the two suites depend on that cleanup.

The tests should pin the following. The carry-over job lists 811 and writes its opening row for account 25. The cost calculation posts 8,800 on 25 for April. The budget grid's 811 row stores and shows 60,000. The profit-and-loss sheet prints 材料仕入高 with 8,800 under B62. The allocation sheet prints 材料仕入高 with B63's 8,800 handed wholly to B62 at rate 100. All of it should leave account 25 as it found it.